When an atomic port is connected externally to a non-atomic port typed by a flow specification, the compatibility check between the atomic port and the matching flow properties gets direction wrong. A property with the same direction (out to out, for example) counts as fitting. An Inout property is rejected. External connections should pair opposite directions and accept Inout. Internal connections should keep working as they do today.

The check takes the flow properties of the non-atomic port's FlowSpecification whose type matches the atomic port's type. If any exist and the atomic port is Inout, the flag is true. Otherwise, for each property, it computes the direction with GetDirection, which accounts for conjugation. Today any property whose direction equals the atomic port's direction fits, whatever the connection kind. After that, the internal branch probably accepts Inout, and the external branch accepts anything that is not Inout. So an external connection treats same-direction properties as fitting and Inout as not. That is backwards: across an external boundary, an out must meet an in.

I want to limit the equality shortcut to the case where portsAreInternal holds. In the external branch, I'll replace the "not Inout" test with "direction differs from the atomic port's direction". That one comparison covers the opposite direction and Inout. Inside the lambda the atomic direction is never Inout, because the short-circuiting || already handled that case, so "differs" cannot mean Inout against Inout. The internal path is unchanged, and the comment above the flag must be updated to match.

Tests should cover the external case with an in/out pair (fits), in/in (does not fit), and in/Inout (fits), each with a conjugated non-atomic port as well. They should also confirm that internal same-direction and Inout properties still fit.